The level spawning code is hard to read and produces compiler warnings. It wraps values in casts and conversions that do nothing, declares local variables in the level-reading routine that are never used, and destroys grid tiles through a temporary variable and a `.gameObject` lookup on objects that are already GameObjects. The movement code next to it has similar leftovers. I'd like this code cleaned up so it is easier to maintain and the warnings go away. Spawning, clearing and level loading must behave exactly as they do now.

The Spawner keeps four static arrays for the grid: tInstance, tInstanceSprites, tObject and tObjectSprites. Each is sized to GameData.nSize squared using Mathf.Pow, with both arguments explicitly cast to float and the result cast back to int. In Awake the player and lawnmower are instantiated from Transform prefabs. The result is cast to Transform, its gameObject is taken, and that is then cast to GameObject again. The clear loop copies tInstance[n] or tObject[n] into a local, then destroys that local's gameObject. The level reader declares nObject, bFlip, nTile, nSpriteTile and nObjectTile. It runs each cell string through Convert.ToString twice and resets nSpriteTile and nObjectTile on every cell.

None of this is wrong, but most of it is noise. Mathf.Pow takes floats, and an int argument converts to float implicitly, so the inner casts add nothing. The outer int cast is still needed. Transform.gameObject is already typed GameObject, so the outer cast in Awake is redundant. The Transform cast on the Instantiate result has to stay, because Instantiate returns Object. The arrays being cleared are GameObject[], so calling .gameObject on an element just returns the same object. I can pass tInstance[nGridPosition] and tObject[nGridPosition] straight to Destroy without the temporaries. Convert.ToString on a string returns that string unchanged, and String.Split never yields null elements, so sCells[nColumn] can be assigned directly.

For the unused locals, I need to confirm that nothing in the switch over sTile, or after it, reads nObject, bFlip, nTile, nSpriteTile or nObjectTile. Removing them only compiles if that holds, and the compiler will report any read I miss. Dropping the per-cell resets of nSpriteTile and nObjectTile is harmless only if nothing reads them. sTile, Pos, nGridPos and the -9 initialisation of GameData.nGrid are used, so they stay as they are.

I considered rewriting the size expression as nSize * nSize, which avoids floating point entirely. I am keeping Mathf.Pow so this stays a pure tidy-up with a minimal footprint. The same goes for the rest of ReadFile and the clear loop. The null checks, setting cells back to -9 and nulling the array slots are left as they are.

The movement component gets a parallel cleanup. Its layerValue local is assigned in each case but never used, and _MoveMower also declares an fNavTank it never uses, so both go. IsometricMovement keeps its fNavTank. There is also a real change there: the hard-coded size of 4 in _MoveMower and IsometricMovement becomes GameData.nIsoGridSize. That is a behaviour change unless nIsoGridSize is currently 4, so I need to check its value and any place that still expects 4. The Spawner has its own public nIsoGridSize field, and I should probably check how it relates to the GameData one so the two cannot drift apart.

Tests should pin down that behaviour is unchanged. After loading, the grid arrays should still have nSize squared entries. Loading a level should produce the same nGrid values and tiles as before. Clearing the grid should destroy every instantiated tile and object, null the slots and leave the cells at -9. The player and mower should still be instantiated once at the origin. On the movement side, a test should check the mower's step distance per direction with nIsoGridSize at its configured value.